The attachment collection code in the PocketOutlook namespace has casts that do nothing, and related message code has variable names that mislead. I want a cleanup pass that makes the code read clearly and keeps behaviour exactly as it is, so later maintenance is easier.

In the attachment collection, the non-generic IEnumerable.GetEnumerator casts a new AttachmentCollectionEnumerator to IEnumerator. The IList indexer getter casts the element of attachmentList to Attachment, but the property returns object anyway. Assuming the enumerator implements IEnumerator, which the existing code already depends on, the first cast is pure noise. The getter's cast can throw if a non-Attachment got in through the IList setter, since the setter stores any object. Dropping it means such a value would be returned as-is, not rejected on read. That probably does not matter, but it is a small change in behaviour, and I should check that the typed accessors still guard inserts.

In the message code I am only renaming things. The loop flag done is true while rows remain, so it becomes moreRows. Body becomes inBody. The attachment IMAPIProp named msg becomes attach. iParm becomes attachmentNumber. Tests should show that enumerating attachments and indexing through IList give the same results as before, and that messages with attachments and bodies still load and save the same way.